The model-training dialog has several related failures. It throws when no background image is selected. It throws when the selection rectangle has never been set. After an image is loaded from a file, the configuration is left holding an image that has already been disposed. After training an intensity model, the diagnostic shape is drawn or skipped based on the wrong pixel set. The dialog should handle a missing background or rectangle without errors, keep a usable copy of the loaded image, and show the diagnostic shape whenever diagnostic pixels exist.

When the dialog refreshes its state, it reads `backgroundSelector.SelectedBackgroundImage.Calculated` without checking for null. With nothing selected, that is a null reference. The same kind of fault is in the validity update: when `validSystem` is true it reads `selectedRectangle.Width` and `Height` directly. When no rectangle exists yet, I want the same outcome as a degenerate one, so I add a null check as the first part of the condition. That way `rectToolButton.PerformClick()` runs and the user is prompted to draw. The background check gets the same guard, so with no selection `BackgroundInfo` is cleared.

The image-loading path is worse. `decodedImage` is assigned to `configEdges.Image` or `configIntensity.Image` inside a using block, and the existing comment admits the block then disposes it. The configuration ends up holding a dead image. Removing the using block would instead leave ownership of the decoded image unclear. I would rather keep its disposal as it is and hand the configuration a copy built with `Convert.ToImage(garmetra, true)`. This assumes that call produces an independent image from `garmetra`, which I should confirm, and I should make sure the copy does not share a buffer with anything the block frees.

In the intensity training branch, the code tests `badPixels.FrameWidth/FrameHeight` but then calls `CreateShape(diagnosticPixels)`. The test should be on the set that is actually used. Otherwise the shape is skipped when diagnostics exist but there are no bad pixels, and it is called with empty diagnostics in the opposite case. Tests should cover opening the dialog with no background and no rectangle, loading an image and then using the configuration's image, and training where bad pixels are empty but diagnostic pixels are not.